Purchase credit notes are identified by two different type values, NotasCreditoCompra and NotaCreditoCXP. The invoicing screen's save logic mixes them. Some checks look for one value, some for the other, and a few look for both. A supplier credit note can therefore follow different stock, numbering, date, cash/credit and reservation rules depending on how it was opened. Related screens are also moving off older note names. I want every branch of this save logic to treat a purchase credit note as NotaCreditoCXP, so that one supplier credit note always behaves the same way.

Today the save routine branches on `_Tipo` in several places, and purchase credit notes show up there under two names. The stock-check flag `pVerificaExistencias` and the detail-text branch test both NotasCreditoCompra and NotaCreditoCXP. The reservation block near the end, guarded by `_IdPedidoNotaCredito > 0` and `FacturarReserva`, tests only NotasCreditoCompra together with ConfirmacionCredito. The cash/credit validation excludes NotasCreditoCompra at the top of its `!=` chain. I need to check whether NotaCreditoCXP is also excluded further down that chain. If it is not, the two names currently get different treatment there.

The root problem is two identifiers for one business concept. The other screens changing alongside this one swap retired names for the CXC/CXP ones. NotasCreditoVenta and NotasDebitoVenta become NotaCreditoCXC and NotaDebitoCXC, CXC and FAC become NotaDebitoCXC and NotaDebitoCXP, and a CXP lookup becomes Compras. So the codebase is consolidating on NotaCreditoCXP, and NotasCreditoCompra is probably on its way out of the enum. If that member goes away, this file stops compiling unless every use is replaced.

I could keep NotasCreditoCompra and add NotaCreditoCXP next to it wherever it is missing. That only prolongs the drift the rest of the codebase is removing, and the next new branch would again pick one name at random. A single translation point at the screen's entry is another option, but it still leaves two names to reason about. Replacing the old name in place is the smallest step and matches what the neighbouring screens do. Where a condition already named both, the replacement leaves NotaCreditoCXP tested twice. That is redundant but does not change the result, and I can tidy it up separately.

This is not purely cosmetic. A NotaCreditoCXP note now enters the `_Diferencias` reservation handling when `_IdPedidoNotaCredito > 0` and `FacturarReserva` are set, which it did not before. Whether it is skipped by the cash/credit rules depends on the check above. The consecutive selection already covered NotaCreditoCXP, so it still uses `ConsecutivoNotasCXP`. The date rule already excluded NotaCreditoCXP from the `ModificaFechaVentas` override, so that stays the same. I should also check whether NotasCreditoCompra is stored as a number in the database. If its integer differs from NotaCreditoCXP's, older rows may still carry the old value and reload as something this logic no longer recognises.

Beyond this file, the remaining references to NotasCreditoCompra across the solution need a search: reports, BLL calls, menus that open this screen with that type, and any switch over `Tipos`. NotasCreditoCompraInventario is a separate member and must not be caught in the rename.

A test should open the screen as NotaCreditoCXP and save. It should confirm that `pVerificaExistencias` is true and that the consecutive comes from `ConsecutivoNotasCXP`. It should confirm that the detail comes from `txtObservaciones`, and that the date is not overridden by the sales date setting. With a linked order and `FacturarReserva` on, it should confirm the reservation branch runs. A matching case for ConfirmacionCredito should show its behaviour has not moved.